When the phone's compass reports a heading, the player avatar on the map turns the wrong way. Facing east makes it face west, and east and west are mirrored in general. The avatar should face the real compass direction, and the tests should confirm this rather than the current wrong result.

In the true-heading branch, PlayerMoveController sets the rotation to Quaternion.Euler(0, -_compass.CurrentHeading, 0). Unity's yaw already turns clockwise when seen from above, the same way a compass does, so negating the heading mirrors it. A heading of 90 gives an eulerAngles.y of 270, and the avatar points west, assuming the map's +x is east. Headings of 0 and 180 come out the same either way, which is probably why the bug went unnoticed. The existing MapItemTests check asserts 270 and so locks in the wrong direction. The fix is to pass the heading through without the sign. I should check whether any camera or movement code relies on the negated rotation.

For the test, I would rather not assert an Euler angle, because eulerAngles wraps, and 90 against -270 or 359.99 against 0 can fail a plain numeric comparison. Checking that avatar.forward has x near 1 and z near 0, to 3 decimals, states the real intent, which is that the avatar faces east. The test needs to check this both right after Driver.Heading(90) and again after the walking animation ends, so a later reset of the rotation would also be caught.